The audio tests determine which clips are sounding with a helper of their own that gathers every AudioSource on the music player. That duplicates logic the shared test support probably has or ought to have, and it ties the assertions to the player's internal sources. The tests should check what is audible through the common test harness, so that every suite asks "what is playing" the same way.

Right now the audio tests have a private static sounding(MusicPlayer) helper. It takes every AudioSource component on the player, flattens their playingClips and returns the clip names as an array. Each assertion on what is audible goes through it: the fade test checks that AIntro stays alone while fading, then that BIntro takes over, and the loop test checks ALoop. It only sees sources on the MusicPlayer, so it diverges from how other tests probably inspect audio. I'd like these checks to go through the shared Play.Sounding() helper. I still need to confirm it returns clip names in the same shape and order, because Assert.Equal compares arrays element by element.

I'll keep the direct volume check on GetComponents<AudioSource>()[2], since that pins the mid-fade volume of 0.5 and the shared helper is only about clip names. The expected arrays and tick timings stay the same. Since the shared helper may look at more than the music player, a stray sound from anywhere else in the scene would now make these tests fail, and I want that. Separately, I'm dropping the unused gm locals in a couple of other test files.